Many source files carry stale `using` directives for namespaces they no longer use, mostly CommunityToolkit.Maui extensions and converters. One file also places such a directive inside an Android-only block. The clutter hides which dependencies are real and adds unused-namespace noise to builds. These files should import only what they actually need.

In this file there are two dead imports. `CommunityToolkit.Maui.Extensions` is imported at file scope, and `CommunityToolkit.Maui.Converters` sits inside the `#if ANDROID` branch next to the `PlatformView` alias. I believe neither namespace is referenced in the body, though I still need to search for extension methods from that namespace to confirm. Extension usages are easy to miss, so the build is the real check. The Android-only converter import is odd, because only the Android compile sees it. It adds nothing there, and it makes the platform blocks uneven.

Dropping these imports has no runtime effect. The `PlatformView` aliases for each platform stay as they are. I'm doing the same sweep across the other files that import unused CommunityToolkit namespaces, so the cleanup is consistent. I need to build every target (Android, iOS/MacCatalyst, Windows), because conditional blocks can hide a missing import on one platform. A clean build with no new errors is the test.